On the dashboard, the threat protection agent panel does not fit properly. Its second column, which holds the image-and-text label next to the agent product name, is pinned to a narrow fixed width, so that label is probably clipped. The whole panel, with its label, should show fully inside its window.

The tableLayoutPanel1 in this control has two columns. The first, holding AgentGuiProductLbl, has a default ColumnStyle. The second, holding ccImageAndTextLbl1, is an Absolute column of 20F. The panel docks Fill and auto-sizes with GrowAndShrink. A label with an image and text most likely needs more than 20 pixels, so it gets cut off, and the panel's parts don't sit fully inside their parents. I will make the second column Percent 100F. The product label keeps its own size, and ccImageAndTextLbl1 takes the rest of the row. I choose this over a larger absolute width because a fixed number would break again with longer text or a different font.

Elsewhere, handle creation needs a fix on Mono so that an early-created child ends up in its parent. The dashboard test must show the window and check that the ThreatProctionAgent part lies wholly inside every parent on screen. A pending-reboot test checks the same for the "Pending Reboot!" line.